In TweenFade.StartTween, the two component lookups are stored in locals with meaningless names, `component` and `component2`. Anyone reading the code has to check which one is the Image and which is the SpriteRenderer. The locals should get descriptive names so the fade setup reads clearly. Behaviour must not change at all.

StartTween calls base.StartTween() and fetches an Image and a SpriteRenderer from the object. If FadeBegin.IsWork is set, it writes FadeBegin.Fade into the alpha of whichever components exist. It then builds m_Tweener with DOFade toward FadeEnd over Duration, using the Image if there is one and otherwise the SpriteRenderer. The generic names make that priority order and the colour-copying lines hard to follow. I'm renaming the locals to `image` and `spriteRenderer` and keeping them as two locals rather than restructuring anything. Restructuring, such as merging the two branches through a shared colour accessor, could subtly change the Image-first priority or the case where both components are present. A rename keeps the logic identical.

The edge cases stay as they are. When both components exist, both get their starting alpha set but only the Image is tweened. When neither exists, no tweener is made and, as the existing comment notes, the callback never fires. I'm not fixing that here. TweenMove has the same generic `component` naming, so I'm renaming its RectTransform local to `rectTransform` in the same pass to keep the tween classes consistent. No new test is needed beyond confirming that the fade and move behaviour is unchanged.